Two things go wrong in the local database today. Deleting a menu category removes its items but leaves their option links behind. Those orphan rows point at menu items that no longer exist, which deleting a single item already avoids. Separately, when a back-office edit comes in for a till order, the header update and the line replacement are meant to be one atomic step, but they are not tied to that step. The edit can fail or land half-applied. Both should behave consistently, so that menu and order data stay whole.

The category delete writes tombstones for the category's MenuItems and the category itself, then opens a transaction and deletes the rows. Nothing in it touches ItemOptions or MenuItemOptionSets. DeleteMenuItem does clear those junction rows first, so a whole category going away leaves junction rows keyed by MenuItemIds that no longer exist. I'll do what DeleteMenuItem does. Inside the same transaction, before the existing deletes, I'll remove rows from both junction tables where MenuItemId is in the category's items. That has to come first, because the subquery reads MenuItems by CategoryId, which won't match once the items are gone. I'll loop over the two table names instead of writing two near-identical statements. Categories with no items, or items with no options, just delete nothing.

In ApplyBackOfficeEdit the comment says the header update, line delete and line inserts commit at the tx.Commit at the end. Yet all three go through the ExecuteNonQuery overload that takes no transaction. With Microsoft.Data.Sqlite, running a command on a connection with a pending transaction and no Transaction set probably throws. Even if it didn't, the statements would sit outside the atomic unit. The category deletes already set tx on their command, so I'll pass tx to each call. The alternative, a separate connection or committing earlier, would break the all-or-nothing promise the comment makes.

Tests should cover both fixes. Deleting a category whose items carry option sets and per-item options must leave no junction rows for those items. A back-office edit must rewrite the lines, net the discount, map the payment and set RestaurantSyncPending while clearing SyncPending. The new sync tests exercise that path.